The COM interop declarations for the ZTVXSuite components set TypeLibType, InterfaceType and ClassInterface using raw numbers such as 0x1040, 0x1000, 2 and 0, written in several inconsistent styles. Nobody can tell what flags these numbers encode without looking them up. I want every declaration to state its flags by name and in one uniform style, with the runtime meaning left exactly as it is.

In this file IFindFileX and IGZipX have TypeLibType((short) 0x1040). IFindFileXEvents has TypeLibType((short) 0x1000) and InterfaceType((short) 2). The doc comments stress that dual interfaces depend on declaration order and that event sinks depend on DispIds. A reader therefore needs to see "dual" and "dispatch-only" directly, not as hex values. 0x1040 is FDispatchable (0x1000) combined with FDual (0x40), and 0x1000 is FDispatchable by itself. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. I switch to the overloads that take the enum types. This keeps the values identical, so marshalling behaves the same.

The same values are written in other files too: decimal 4160 and 4096, casts of enum expressions to short or System.Int16, and ClassInterface((short) 0) with TypeLibType 0x26 on the coclasses. I change all of them to the same named form. For coclasses that means ClassInterfaceType.None and FCanCreate | FLicensed | FControl, since 0x26 is 0x2 + 0x4 + 0x20. I do not touch Guids, attribute order or member order, because the comments say activation and vtable layout depend on the Guids and member order. A good check is a reflection test that reads TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value on each type and confirms they still equal 0x1040, 0x1000, 0x26 and InterfaceIsIDispatch.